In CarControllBase, GetWordSpeed and GetWordSpeedNotY each store their result in a temporary local before returning it. This adds noise to small accessors. I want them tidied so they return the world-space velocity directly, with exactly the same result as now.

Both accessors build a world-space vector from mCurSpeed and the axes of mSelfTF. GetWordSpeed uses forward times z, right times x and up times y. GetWordSpeedNotY drops the up term. Each assigns that sum to a local named speed and returns it on the next line. The local does nothing, so I fold the expression into the return statement. The operands and their order stay exactly the same, so the result is identical, including the floating-point result.

I am keeping the odd "Word" spelling in both method names on purpose. Renaming them would break callers elsewhere in the project, and that is outside this tidy-up. SetSpeed next to them does not change. A test only needs to confirm that, for a given transform orientation and mCurSpeed, both methods return the same vectors as before. GetWordSpeedNotY should still ignore the y component of mCurSpeed.